Some comments in the SQL-to-expression transformer point at issue numbers (#2774, #2917, #79986) that mean nothing to readers without access to the tracker. The comments should explain the code on their own terms, so anyone maintaining the casting logic can follow them.

In TransformToExpression, the branch that prepares the value parameter converts the first expression to object through Coerce.Convert. The comment there says this prevents an unwanted cast to date after the value is used for decimals, and it ends with a ticket reference. Further down, when expressions[0] is a string, valueType is set to decimal.Zero because sqlFloor, unlike the other methods, does not support casting to decimal. That comment is followed by two more lines that carry only ticket numbers: "Correct #2917" and "Optimized on the way: #79986".

I am keeping the explanatory sentences, because they say why the code exists, and dropping only the numeric references, which add nothing without the tracker. Rewriting the comments more thoroughly could change their meaning, so I am leaving the wording otherwise as it is. No behaviour changes and no test is needed. Similar references elsewhere in the project probably deserve the same treatment, and I still need to look for them.